The handrailing builder works out, internally, the order of the railing frames and where the posts stand. It follows the frames from the start frame, one end to the next, and spaces posts between the entry and exit offsets. Nothing else can reach that logic. Automatic connections for a railing on a stair need exactly the same post feet and frame order to find where posts meet the stair and where rails meet posts. Copying the logic would let the two drift apart. The railing and its connections should always agree on the geometry.

Today two private methods and the post loop hold the geometry. CreateSegments starts from startframe, entered at its start point or its end point depending on startframefirst. It then keeps taking the remaining main frame that FindStartFrame reports as nearest to the previous segment's exit. FindStartFrame compares the smaller of each frame's start and end distances to the point. The post loop walks each segment from verticalstartofset after P1 to verticalendofset before P2. It divides that span into n pieces, using ceil(length / maxdistance − 1e-9), at least 1, or just 1 when maxdistance is not positive. It skips any point within 1e-6 of one already placed, so a joint shared by two segments gets only one post. All of this is tied to the railing instance and mixes point computation with SteelBeam creation, so a connection creator cannot reuse it.

I'll move the pure geometry onto RailingSegmentInfo as static helpers: chaining frames, finding the nearest frame, and listing post foot points. RailingSegmentInfo is the type both sides already share. I could have made the railing methods public instead. That would force a connection creator to build or hold a HandRailling just to ask where its posts are. The points depend only on the segments and three offsets, so a static function on the segment type fits better. CreateSegments and FindStartFrame become one-line delegations. I keep FindStartFrame because other code in the class probably still calls it, which still needs a look. The post creation becomes a ConvertAll over the returned points. Each point gets a SteelBeam from p + up·verticalbottomofset to p + up·h, cast to StructureElement, and then goes to ElementList.AddElements with keycolumns as before.

The behaviour has to match exactly. That means the same tolerance on the ceiling, the same 1e-6 dedupe, the same point order so post order is unchanged, and the same handling of maxdistance ≤ 0. The point helper takes float offsets and a float distance. I still need to check that the railing's offset fields are floats or convert cleanly, so nothing gets narrowed by surprise. FindNearest returns null on an empty array. Chain only calls it while frames remain, so that case does not arise there, but other callers have to be careful.

A test should put a railing along one side of a stair, over the first landing, the beam and the second landing, with posts on the frame ends. It should then run the auto-connection manager and pin down the number of hand-railing details. It should also check how many of them involve a single element. That fixes both the post placement shared through the new helpers and the welds found from it.